The typed command driver can click, type, touch, wait, dump and quit, but it cannot reach C# code that only the game's Lua screens call. Those screens are not part of this code, so such paths go unexercised when driving the game from typed commands. I want a command that runs a Lua chunk in the game's own Lua state and prints any error, so those calls can be driven and checked the same way as the others.

Today Command splits the line into at most three space-separated parts and resolves parts[1] with GameObject.Find for every verb except wait and touch. A new lua verb must join that exclusion, or the first word of the chunk is looked up as an object path. I also want the chunk taken from the whole trimmed line after the verb, not from parts[1] or parts[2], because a chunk contains spaces of its own and the three-way split would cut it. I run it with luaL_dostring on LuaScriptMgr.Instance.lua.L, the state the game already uses, so the chunk sees the same globals and registered C# bindings a real Lua screen would. Starting a fresh state would be cleaner but would miss those bindings, which is the whole reason for the command.

On failure the error message sits at the top of the stack; I print it with a "lua: " prefix using GetLuaString. Success and failure can both leave values on the stack, so I record lua_gettop before the call and restore it with lua_settop afterwards, keeping the shared state balanced across many commands. Because the chunk starts at index 3, a bare "lua" with no chunk runs an empty string. The help text in the default branch and the summary comment need the new verb. A test should check that a chunk with spaces runs whole, that a syntax error is printed, and that the stack top is unchanged afterwards.